The save routine in GooglePlayManager gives the cloud-save commit callback a second parameter named game2. That name is unclear next to the outer game variable and hides what the value is. It should be renamed so the save flow is easier to read and maintain.

In the save path, a SavedGameMetadataUpdate is built with the new played time and a "Saved game at" description. savedGameClient.CommitUpdate is then called with the opened game, the metadata and the UTF-8 bytes of data. The lambda receives saveStatus and a second argument called game2, which is the metadata handed back by the commit. The outer variable is already called game, so game2 reads like a duplicate or a typo and says nothing about its role. Renaming it updatedGame makes clear that it is the post-commit state.

This is a pure rename. The success check and the callback(saveStatus) call stay the same. In the lines around it, game2 is not used in the success branch. I still need to check the rest of the lambda body and change any remaining reference so it compiles. Since behaviour does not change, no new test is needed. Building the project and doing a quick save round trip is enough.